The completion-task and restart tests are hard to read and easy to break. They build driver completion tasks from bare integers such as 2, 5, 6 and 8, and they check the restart request flags against the literal 2 | 16. A reader has to already know which number means a mode change, a reboot or a cursor move, and a renumbering on the driver side would leave these tests silently wrong. The tests should say in words which task kind and which exit options they mean, with the same checks, and an unknown id should still be clearly unknown.

Today the tests call Board.CompletionTask with a raw first argument for the task id. The description test uses 2 with 1024 x 768 and 1280 x 1024 to get mode-change text, 6 for a task that needs no prompt, 5 for one that reboots, and loops over 0, 1, 3, 4 and 8 to check that none of those reboot. The execute test uses 6 to place the cursor, 2 for a mode change, 1 and 3 for follow-up tasks, and 8 on the first display to attach its siblings. The restart test asserts that the flags from Machine.StubGetExitWindowsRequest equal 2 | 16. A second test file queues tasks on DISPLAY1 and DISPLAY2 with the same bare 6, 2 and 5.

The cause is simply that the tests repeat the driver's numbering by hand rather than referring to it by name. Nothing in them shows that 5 is a reboot or that 16 is a force option, so a reader has to cross-check elsewhere, and a wrong number would still compile.

My plan is to write each id as a cast from the named completion-task ids: ModeChange for 2, SetCursorPosition for 6, Reboot for 5, ResetDisplay for 1, RebuildModeList for 3, and for the loop Nop, ResetDisplay, RebuildModeList, ResetCursorShape and AttachSiblingsDisplays in place of 0, 1, 3, 4 and 8. For the restart flags I use Win32System.ExitWindowsType.Reboot combined with Win32System.ExitWindowsOverride.ForceIfHung, cast to int, in place of 2 | 16. Before relying on this I still need to check that each named member carries exactly the value it replaces; if any differs, the assertions change meaning rather than just wording. I keep the casts to int because Board.CompletionTask and the flags out parameter are typed as int, and changing those helpers would reach beyond readability. I could instead add local constants inside the test class, but that would just make another copy of the numbering, which is what I want to get rid of.

One value deliberately stays a literal: the 7 in the case that expects ArgumentException. That test is about an id with no task, so there is no name for it, and giving it one would blur the point. The null-array case and the ApplicationException case for output 2, which has no desktop, keep their shape; only the mode-change id in the latter becomes named. All other arguments, such as the sizes, depths, refresh rates, cursor offsets and expected description strings, stay exactly as they are.

The same substitution belongs in the other test file that queues tasks on DISPLAY1 and DISPLAY2, so the suite does not mix named and bare ids for the same concept. There the cursor, mode-change and reboot tasks get SetCursorPosition, ModeChange and Reboot, and the waits and expected cursor point of 1310, 40 stay put.

No behaviour under test changes, so the assertions themselves should pin down the same facts as before: the description texts, which tasks need prompting, which reboot, the cursor landing at 1380, 50, the 1600 x 1200 mode at 16 bits without the 85 Hz rate, DISPLAY3 attached afterwards, and a single extra exit request with the reboot and force-if-hung flags granted. If the named values match the old numbers, every test passes unchanged, which is the check that the rewrite is faithful.